Pressing a button by name looks the method up by reflection once to find the behaviour, then looks it up again when the deferred click actually runs. The lookup should happen once, and the method found should be the one invoked, so the search and the call cannot disagree and no work is repeated.

Right now Press walks Behaviours() and keeps the first behaviour whose type declares a public instance method called name. It then hands Host.Later a closure that runs GetMethod again on that behaviour's type with the same flags and invokes the result. Nothing ties the second lookup to the first: it is duplicated reflection, and if the second lookup ever resolved differently, the call would go somewhere other than what was checked.

I'll project each behaviour to a pair of the behaviour and its MethodInfo, take the first pair whose method is non-null, and deconstruct it. The closure then just calls method.Invoke(behaviour, null). When nothing matches, FirstOrDefault gives a default tuple, so behaviour is null and the existing "no button" message and early return still apply. A test should check that pressing an existing name runs that method once after Host.Step, and that a missing name prints the message without clicking.